The FillStyles wrapper has two problems. If its finalizer runs while a COM fill-styles reference is still held, Dispose(false) throws the "COM object elevated" exception on the finalizer thread, which can bring down the whole process. Also, when a member fails before it obtains the COM fill-styles object, the cleanup in its finally block still tries to release it, which probably throws and hides the real error. Explicit Dispose should keep reporting a leaked reference. Finalization should not throw, and cleanup should skip the release when nothing was acquired.

Today the finalizer of FillStyles calls Dispose(false), and its comment says it goes through the same held-COM-object check as an explicit Dispose. In Dispose, if m_oComFillStyles is not null, it throws Exceptions.RAD2dComObjNotReleased, whatever the value of bDisposing. An exception thrown from a finalizer is not something the caller can catch, and in .NET it normally ends the process. The check is useful as a diagnostic when code calls Dispose explicitly. During finalization it only turns a leak into a crash.

So I am making the throw depend on bDisposing. An explicit Dispose still reports a leftover COM reference, and the finalizer path skips that check and goes straight on to the base cleanup. I also need to rewrite the finalizer's comment so it says the check is skipped. I am keeping the exception in the disposing path on purpose. It is the mechanism that catches members that forget to pair a ComRadObject read with ReleaseComFillStyles, and removing it would hide those bugs.

The second issue is in the members. Nearly every one of them calls ReleaseComFillStyles unconditionally, in a finally block or after releasing a single oComRadFillStyle. If the COM fill-styles object was never obtained, for example because the call that reads it failed, the release still runs. ReleaseComFillStyles probably hands the reference to Marshal.ReleaseComObject, which rejects null. That would throw from inside finally and replace the original exception with a less useful one.

I could make ReleaseComFillStyles itself tolerate null. Instead I am guarding each call site with a check that oComRadFillStyles is not null, which keeps the helper's current contract unchanged. Either way the fix has to cover every call site, including Active and the methods that release oComRadFillStyle first. I still need to confirm how oComRadFillStyles relates to m_oComFillStyles, whether it is a property over the field or something else, so that the null check reads the same state the helper releases.

Tests should cover three cases. First, running the finalizer on an instance that still holds a COM fill-styles reference does not throw. Second, calling Dispose explicitly in that same state still throws RAD2dComObjNotReleased. Third, a member whose COM read fails surfaces the original failure rather than an error from the release. A member that succeeds should still leave the field null afterwards, so that a later explicit Dispose does not throw.